The "New" badge on the main menu's Daily button goes missing after I start a run and then quit back to the menu, even though I have not opened that day's challenge. It should stay until the challenge is actually viewed, or players miss fresh dailies.

In DailyModeNewNotification's setup, the component subscribes to DailyInformationReceived, calls OnDailyInformationReceived with the controller's CurrentDailyModeInformation, and only then calls gameObject.SetActive(false). On the first menu load the information is probably still null, so the initial call likely does nothing and the later event shows the badge. When the menu is rebuilt after a run, the singleton controller probably already holds the day's information. The handler then turns the badge on, and the SetActive(false) straight after it hides it again. I want to deactivate first and then run the handler, so hidden is the default and the handler has the last word. I keep the deactivation rather than dropping it, because the badge has to start hidden when there is no information yet or the day was already seen.

The existing DailyTests flow does not cover this. Before opening Daily, it should press New Run, confirm the meta tree, open the pause menu, go Back To Menu and confirm the popup. Then it asserts that Canvas/Daily still shows "New", before the remaining checks run.